The window that shows remote-support status polls every second on a background timer. This has two flaws. First, closing the window can race with a tick that is already running. That tick may then call Change on a timer that Closed has just disposed, which can throw from a thread-pool thread. Second, when the support package download or install fails or is cancelled, status polling is never restarted, so the status display stays frozen until the window is reopened. Polling should end cleanly on close and resume after any download outcome.

Right now the timer callback first calls `_updateStatusTimer.Change(-1, -1)`, then runs the status update. In its finally block it restarts the timer when `_isDisposed` is false. The Closed handler disposes the timer and then sets `_isDisposed`. Nothing orders these steps against each other. A tick can pass the `_isDisposed` check just before Closed disposes the timer and then call Change on a disposed object. The stop at the start of a tick is not checked at all, so a tick that fires while the window closes can hit the same problem. Closed also disposes before it sets the flag, which widens the window for the race.

I plan to guard both Change calls in the callback and the dispose-plus-flag step in Closed with one lock. Inside the lock the callback checks `_isDisposed` first. At the start of a tick it returns early if the window is closed. In finally it skips the restart. Closed disposes and sets the flag as one step under that lock, so the order inside no longer matters. I'll lock on the timer object itself, since it already exists and every path uses it. A separate lock object would work just as well, but it adds a field without any gain here. The update itself stays outside the lock, so a slow query does not block Closed.

The second issue is in the download handler. The restart sits at the end of the using block, so a Win32 cancel (native error 1223) or any other exception skips it and status checks stay off. I'll move the restart into a finally on the outer try, which runs after every outcome. It still checks `_isDisposed`. That call runs on the UI thread, and so does Closed, so the window-closing race does not apply there the same way. A tick already in flight could probably still touch it, though, and that needs a look. The comment will say the restart happens after a failure or cancel as well.

A test should close the window while a tick is running and check that no ObjectDisposedException escapes. It should also check that polling resumes after a cancelled download and after a failed one, and does not resume if the window closed during the download.